The fade routine in the photo effects code works, but its locals have names that don't say what they hold. The copied bitmap is `img2`, its lock data is `BData`, and the pointer, byte count and buffer end in "bld". Readers are left guessing what "bld" means. I want the names to describe the faded result so the method reads clearly. Behaviour, output and the method's signature must stay the same.

FadeControl copies the incoming bitmap and locks it as 32bpp ARGB. It copies the pixel bytes into a managed array and steps through it four bytes at a time, scaling the alpha byte at offset 3 by the `opacity` field. Then it writes the array back, unlocks, and returns the copy. The logic is fine. The problem is the names. `img2` and `BData` say nothing, and the "bld" suffix on `ptrbld`, `bytesbld` and `addressbld` is unclear. It could be meant as "blend", but the method only fades, so it probably misleads. I'll name everything after what it produces: `faded`, `fadedData`, `ptrFaded`, `bytesFaded`, `addressFaded`.

I'm doing a pure rename rather than restructuring the method. Switching to unsafe pointers or a ColorMatrix-based Graphics draw would change behaviour, with possible differences in rounding and premultiplication. That isn't what's being asked for. The loop bounds, the `k + 4` stride, the byte cast and the use of `Math.Abs` on the stride all stay as they are. So does leaving the colour bytes untouched. The existing comment about offset 3 still applies. The same kind of tidy-up fits the glow helpers elsewhere. There, `TmpTextBitmap` and `TextRect` hold glow gradients, not text, so I'll rename them along the same lines.

These are locals, so no callers change. A quick build should confirm nothing still refers to an old name. A test should check that fading an image with known alpha values at some opacity gives the scaled alpha with RGB unchanged. It should also check that opacity 1 leaves alpha as it is and opacity 0 gives full transparency, which is the result both before and after the rename.